The progress dialog in nsDBView shows a bar that never moves. It starts at zero with a range of 0 to 10, so users cannot tell whether a long operation is still running. The bar should keep animating while the dialog is open, without freezing the UI, and the animation should stop when the dialog closes.

At present the FormProgressBar constructor sets progressBarProgress to a minimum of 0, a maximum of 10 and a value of 0, and nothing changes the bar after that. FormProgressBar_FormClosing is an empty handler. Moving the bar from the UI thread in a loop would block the message pump, which is the very freeze the dialog is meant to hide. A Timer would work, but a BackgroundWorker with WorkerReportsProgress enabled marshals ProgressChanged back onto the UI thread for me. With WorkerSupportsCancellation enabled, the closing handler can call CancelAsync.

I start the worker at the end of the constructor and keep it in a field, bw, so that FormProgressBar_FormClosing can reach it. The bw_DoWork and bw_ProgressChanged handlers still have to be written. DoWork should loop, sleep, report progress, and check CancellationPending so the loop actually exits after CancelAsync. ProgressChanged should wrap the value back within 0 to 10 so that Value never goes past Maximum. A test should confirm that the bar advances while the dialog is open and that the worker stops once the form closes.